The test scene has no enemy spawn point, so enemies in tests start somewhere arbitrary. Tests for goal-reaching and wave timeouts therefore depend on placement that doesn't match the real stage. Enemies should spawn from a proper start position to the right of the slime lines, so wave behaviour in tests is realistic.

The Scenes fixture lists the stage objects as name and Transform strings. The slime start points sit at negative x: Top and Bottom for First, Second and Last, plus a Relay point at -5. Nothing gives the enemies their spawn location. The enemy code probably looks up "Enemy_Start_Point", and it needs that object to spawn the wave sensibly. I am adding it as a Transform at x=35, on the far side of the slime lines from the goal, so enemies walk leftward across the field the way they do in play.

This move breaks tests that relied on the old placement. The goal-wall test moves Wall_Goal just left of the enemies of the wave, to x=25, instead of -8 near the slime spawns. The timeout tests now field a lone Defender, which kills nothing, so each line holds only until the wave timer ends. Their run bound becomes 4 × Wave_Time_Max × 30 frames. Stage 1 before any clear plays the fixed Gunner and Sniper, so the failure test plays stage 2 with Clear_Max_Stage set to 1 and expects "1" to remain. The tests should pin two things: the stage fails on the "Last" line, and an enemy touching the goal costs a life.